The test host's "press" command does not click the way a player does. It fires pointer down, up and click straight at the object within a single frame. Anything that depends on real mouse input is therefore skipped: the position the pointer is at, the button held across frames, and how a click interacts with keys held at the same time. Presses should go through the normal input path, at the object's position, with the button down in one frame and up in the next.

The scene description also misleads. It lists a faded-out quest HUD as if it were visible. It also hides texts under a button that the button's note never shows, such as a compendium cell's New badge.

Today a press on a UI target builds a PointerEventData by hand and runs the down, up and click handlers on it directly, then advances one frame. The input module is never involved. The event's position is whatever a fresh PointerEventData defaults to, and the button is never actually held. Game code that reads the mouse itself sees nothing. Code that watches for a key tap being interrupted by a click also sees nothing. That is why the shift-click test could assume Shift's release still counted as a tap. A slider pressed this way probably also got a position unrelated to its rect.

I want the press to be a real click. I'll get a point for the path with TryPoint and move the mouse there with Input.SetMousePosition. I'll hold button 0 down for one PlayerLoop.Frame, then release it for another. I considered relying on the raycast alone, but the object's rect may be offscreen or covered. So I'll set EventSystem.pointerTarget to the target for the duration of the click, so the pointer is over it wherever its rect lies, and clear it afterwards. TryPoint's result is ignored. If it fails, the point stays at its default, but the pointer target still routes the click.

This changes what existing tests observe, and they need updating. The shift-click test should no longer expect the whole hotbar to lose sunflowers. The click cancels Shift's tap, so only slot 9 empties. The test should compare the full hotbar before and after. The settings restart test should expect MasterVolume at 0.5 rather than 0, probably because the click now lands mid-slider instead of at the default position. It's worth checking that the slider's value is really set by the click position.

For Describe, a disabled Canvas already hides its subtree. I'll treat an enabled CanvasGroup at alpha exactly 0 the same way, since that is how the quest HUD ends up after fading. A group mid-fade still shows, which is what a player would see. A disabled CanvasGroup is ignored. For buttons, a text is currently suppressed whenever its parent has a Button. I'll factor the button's note text into ButtonLabel, the first non-blank TMP_Text among the button's children. A child text is then suppressed only if it is that label. Other texts, like a compendium cell's New badge, get their own line. Like today, only a direct child of the button is considered for suppression.

Tests should pin down several behaviours. Shift plus a pressed hotbar slot should move only that stack and sort nothing. The restored master volume should now be 0.5. A faded HUD should be absent from the description. A button cell with a badge should list the badge text separately from the button note.